When Kerberos is turned off in the Exchange settings, the remote PowerShell connection to Exchange never asks for Basic authentication, so it falls back to whatever the default is and may fail to connect. The chosen authentication mode should be applied explicitly in both cases.

Right now the "Authentication" parameter is added only inside an `if (_source.ExchangeSettings.UseKerberos)` guard. Inside that guard the ternary `UseKerberos ? "Kerberos" : "Basic"` can only ever produce "Kerberos", so its "Basic" branch is dead. When Kerberos is off, the command is built with just ConnectionUri and Credential and relies on the default mechanism. That default is probably not Basic, and the intent of the ternary plainly was to ask for Basic.

The smallest fix that matches that intent is to drop the guard and always add the parameter, letting the existing ternary pick the value. I'll keep the ternary rather than rewrite it as an if/else, since it already expresses both cases. Nothing else in this method needs to change. A test should check that the built command carries Authentication="Basic" when UseKerberos is false and "Kerberos" when it is true.